The rank-select screen picks the unselected rank-button sprite by adding a bare 6 to the rank index. The offset is really the number of collection ranks, so it should come from the shared collection definition. That way the art mapping stays right if the rank count changes.

Rank buttons are built in a loop over loopCount, and the selection-refresh code resets each non-selected button. Both call iTex.GetUICollectionRank(loopCount + 6). The unshifted index is the selected sprite, and the block one rank-count further holds the unselected art. The 6 is that rank count, written as a literal in two places. The same cleanup elsewhere replaces shop, message-box and price literals with named constants. I'll use kCollection.length in both spots and update the comment to say the offset is one rank count (6). A local constant would only duplicate the count. The shared value keeps the offset tied to the number of ranks.

Behaviour stays identical only if kCollection.length really equals 6, so I need to check that definition. It should be a compile-time int so the addition keeps its type. A test should assert that unselected buttons get index loopCount plus 6 and the selected button gets loopCount, both at spawn and after changing the selection.